The module that loads and saves accounts, field lists and mappings is hard to read because nearly every line carries explicit casts that add nothing. Exceptions are cast to object before logging, null literals are cast to string or Type, lambdas are wrapped in Predicate or Func casts, and values are cast to types they already convert to. This noise hides the real logic and makes review and later fixes slower. The casts should go so the code reads as ordinary C#. Compiled behaviour, including logging, queries, null handling and error dialogs, must stay exactly the same.

Right now the methods in this module are full of casts the compiler does not need. Every catch block calls `ProgramInfo.Logger.Error((object)ex)`. The reader loops write `IsDBNull(...) ? (string)null : reader.GetString(...)`. Lookups look like `_subFields.Find((Predicate<SubField>)(i => ...))`, type checks like `type != (Type)null`, and the filtering chains wrap a `Where` lambda in a `Func<SubField, bool>` cast and its result in an `IEnumerable<SubField>` cast. There are also upcasts such as `(Field)mapping.cobraField`, and `string.Format` arguments are each cast to object. None of this changes what the code does. It only makes the long lines harder to scan, and the SQL and the filtering conditions are what a reader actually needs to see.

Most of these removals change nothing, because the compiler already infers the same thing. A conditional with one `null` branch and one `string` branch is already typed string. A lambda passed to `List<SubField>.Find` already binds to `Predicate<SubField>`, and one passed to `Where<SubField>` already binds to `Func<SubField, bool>`. `AddRange` accepts the `List<SubField>` from `ToList` directly. `string.Format` boxes its arguments into the params array whether or not they are cast. Assigning a `DateTime` to a `DateTime?` local converts implicitly, so `new DateTime?(...)` goes too. Comparing `Type` to a plain `null` still uses the same equality operator as the cast form.

I am not adding helpers or changing any logic, for example a shared reader function for the repeated nullable-string pattern or a shared error handler. Either one would be a behaviour-bearing refactor and would mix cleanup with design changes. I also leave the quirks the comments already describe. `Find` can return null and that null gets added to the choices. The query is issued once per field. The condition checks `PRIVATEMARK` twice. A missing `FirstOrDefault` match throws inside the inner catch. All of these need their own decisions.

Two spots need care. First, `mapping.cobraField = _subFields.Find(...)` and `snapAddyMapping.snapaddyField = _subFields.Find(...)` only compile without a cast if `SubField` converts implicitly to `CobraField` and to `Field`. `snapaddyfields.Add(mapping.cobraField)` and passing a `CobraField` where a `Field` is expected need the same kind of relationship. Probably `SubField` derives from `CobraField` and that from `Field`, but I still need to confirm this in the class definitions. If one of those casts is really a downcast, it has to stay.

Second, dropping `(object)` from the logger call is only neutral if overload resolution still picks the same method. With a log4net-style `Error(object)` it does. If the logger type has an `Error(Exception)` overload or a generic `Error<T>(T)` method, the call could bind elsewhere and log differently. I need to check the logger's declared type before touching all those catch blocks.

Since the intent is that nothing changes, the main check is that the project builds without new warnings and that the overloads bound at the logger call and the `Find` assignments are the same ones as before. A useful regression test would run one of the mapping loaders against a reader that returns DBNull for `logicalName` or `type`, and one that throws. It should assert that null strings still come through as null, that fields with an unknown type still offer only NOENTRY, and that the logger still receives the exception object itself.